The car Hybrid form does not yet fill the order record that the sheets read: unit name, special instructions, finish, size title, price and shipping. Its finish text should also show when a unit is built as glass only or hardware only. Sheets for Hybrid units need these fields to be right.

Today frmCarHybrid has nothing that ties it to the slots in MyOrder (view_config) and the customer record that the sheets read. Writing those fields means indexing into the arrays by position. Bare numbers scattered through the form would be easy to get wrong and hard to check. So I am declaring the positions once, near the top of the class, as named constants: 14 for the unit name, 15 for special instructions, 19 for finished, 20 for size title, 35 for the second price and 38 for ship. These must match the column order that view_config really returns. I still need to check that against the view, and against how the other unit forms probably index the same record.

The finish text depends on the optGlazedKD build choice. I am keeping the two choices that change it, "Glass Only" and "Hardware Only", as string constants in a small nested class, so the compare and the finish wording use one spelling. If the option captions ever differ from these strings, the finish text would quietly fall back to the default. The code that writes the sheet fields and reads optGlazedKD still needs to use these names. A test should pin that each field lands in its stated slot, and that choosing "Glass Only" or "Hardware Only" changes the finish text while any other choice leaves it as it is.